Renaming an S3 bucket through the service creates a bucket with the new name, but the objects stay in the old bucket and the old bucket remains. So a rename leaves an empty new bucket and an untouched original. A rename should end with the contents under the new name and the old bucket gone.

The rename path calls s3Client.PutBucket with newName and then goes straight to CollectBucketDetail(newName, "", result) and RemoveCacheEntry(S3_ROOT). S3 has no rename operation, so nothing ever moves the data. The new bucket stays empty, and the old one is still listed with all its content. To make this a real rename, I create the new bucket as now, then move everything across, then delete the old bucket. I use S3DirectoryInfo objects for both buckets and call MoveTo on each directory from EnumerateDirectories and each file from EnumerateFiles. This reuses the high-level IO helpers rather than hand-writing copy and delete loops over listed keys.

Deleting the old bucket with DeleteBucketRequest only succeeds once it is empty. So it must come after both loops. Any failure partway through lands in the existing catch, which I still need to check. A large bucket makes this slow, and a partial failure can leave content split between the two buckets. A test should rename a bucket that holds nested folders and top-level files. It should then check that every key is present under the new bucket and that the old bucket no longer exists.